The [Fact] tests in the GeoCAD.Tests class carry trailing comments numbered J1 to J23. The numbers refer to nothing a reader can find in the code base, so they only add noise next to descriptive test names. They also go stale whenever tests are added or reordered. I want the numbers gone. Where a comment also names a specific behaviour being checked, such as Datum.ToShortString or Extent.Center with unordered bounds, that part should stay, because it tells a reader why the test exists.

Every [Fact] in this test class has a trailing comment that begins with an index from J1 to J23. Some comments are only the index, as on FactoryWrapsEachKindAndSharesTheRecord, CommonAttributesLiveInTheRecord and TextLayout. Others add a note after a comma, such as "J2, Geometries.CopyTo offset", "J8, SingleVertexGeometry.Cross keeps Y and X" and "J12, Arc3D.Transform keeps the sweep a span". One reads "J6 and the hit code GMath decodes".

The indices duplicate the method names, which already describe each test. An identifier that maps to no document in the repository and renumbers badly when tests move is misleading upkeep. The notes after the comma do carry value. They point at the specific member or regression a test guards, which the method name does not say. Polylines, for example, does not tell you it pins Polyline3D CopyTo/Remove.

My rule is simple. Where the comment is only the index, I delete the comment entirely and leave a bare [Fact]. Where a note follows, I drop the index and the comma and keep the note. The J6 comment needs a small rewording, because "and the hit code GMath decodes" makes no sense without its subject. I'll turn it into "also the hit code GMath decodes", which keeps the meaning that HitTestsAndLocations covers the hit testing plus the GMath decoding.

I also considered two alternatives. One is moving the notes into the test names. The other is using a trait such as [Trait("Area", ...)]. The first would change test identities in runners and CI history for what is purely a documentation cleanup, so I'll keep the notes as comments.

I need to be careful with the edge cases. Nothing inside the method bodies should change. Attribute arguments must stay untouched, so every test remains a plain [Fact] with no skip or display name. I should also check for any other J-numbered comments further into the file beyond FindBoxFiltersAndFocuses, which is J23, so the cleanup is complete rather than partial. Inline comments within the bodies, such as "the tail moves up intact" and "the circle's extent, not its centre", describe assertions rather than indices, so they stay. The hunks touch only this file. Before finishing, I should still search the project for J-numbers referenced from documentation or other tests, and update or remove those references if any exist.

There is no behaviour to verify with a new test. The check is that the suite compiles and the same set of tests is discovered and passes as before, since only comments change. A quick grep for "// J" afterwards should come back empty for this file.